The versus-mode test VS22 ends its match and then only checks that something exists in the persistent data folder. It does not prove that the finished match was counted and saved. A save that records nothing, or records the wrong thing, still passes. The test should show that the rounds-of-versus stat survives a restart of the game and is loaded back with the match counted.

Right now VS22 reaches the match through the shared helper, calling ToMatch with index 0 and four arrow presses. It counts hits, waits, and checks that the screen is VersusWinScreen and that Rank(1) is 1. Its last check is that EngineHost.PersistentDataPath has any file system entry at all. That check is weak. Any stray file meets it, and it says nothing about what the save holds. To pin down the save, I want a platform whose save keeps the stats. From the comment I'm adding, Wii is one, though I should confirm how the save code treats it. I also need a fresh directory of my own, so that restarting loads exactly what this match wrote. So instead of ToMatch I start the game on CustomRuntimePlatforms.Wii with a random temp directory. Then I drive the menus by hand with GamePad inputs: Pad.A, Pad.Down, Pad.Right and Pad.Plus, with waits in between, to set up the GamePad against an AI for two rounds.

The hits, the wait and the win-screen and rank assertions stay as they are. After them I start the game again on the same directory, wait a few frames for loading, and assert that UserSaving.GameSaveData.Stats at StatName.RoundsOfVersusMode equals 1. That proves one match was both written and read back. The fresh temp directory keeps leftovers from earlier runs from inflating the count. I should still check that the menu input sequence really lands on the intended match setup, since the wait lengths are guesses.